On Mono, printing a report after opening its print preview sends nothing to the printer. The tests don't notice, because they only count PrintPage calls. The printing tests should fail unless a real file reaches the cups-pdf PDF printer, so this regression can't hide.

The print tests for Form7, the report screens and the summary click the print menu item or button and then assert how many times PrintPage fired. That count goes up even when Mono's preview controller is still attached to PrintDocument1, so nothing is actually printed. I'm fixing the forms by setting a StandardPrintController before Print. The tests also need to check the printer's output, and in this test helper module I want one shared way to do that.

The cups-pdf printer writes into the PDF folder under the user profile, so I count the *.pdf files there, returning 0 if the folder doesn't exist yet. A test takes the count before clicking print and then polls every 250 ms, for up to 30 seconds, until the count is higher. cups-pdf writes its file asynchronously, so this polling is needed. If the count never rises, the assert fails with a clear message. Comparing against the earlier count keeps tests independent of files left over from previous runs.